The main form reaches into the Excel library itself, and batch QR creation from a spreadsheet has no single entry point on the form. Callers should be able to start a batch with a file, output folder, colour and text option, and get the same behaviour as the "TẠO QR CODE" button.

The form still imports Syncfusion.XlsIO, but batch generation, meaning reading the Excel rows and writing the QR images, belongs in the QR page state. That state object already drives the button through its Generate handler. I'll drop the import and add a thin ProcessQrBatch wrapper. It fills a QrPageState with owner, excelPath, outputFolder, currentColor, showText, btnTao and lblProgress. It computes scale as CreateGraphics().DpiX / 120f, the same way the other forms do. Then it invokes Generate with btnTao as sender and EventArgs.Empty. I'm not copying the loop here, so there stays one code path.

I still need to check that QrPageState exposes those members so the form can set them. I also need to check that nothing else in this file still uses XlsIO types. A test should confirm that ProcessQrBatch writes the same files as clicking the button. It should also check that the progress label and button state update the same way.